The end-to-end test for a member submitting a round has a separate twin that repeats the whole flow: check-in, round start, finishing the round, signing, attesting and submitting. Its only extra step is checking that the Bookings tab opens cleanly afterwards. That doubles a slow device run. The main test also keeps its own copies of round-setup and round-start code that the test class already provides. The bookings check should fold into the existing submission test, and the duplicated setup code should go, so the suite stays shorter without losing coverage.

The test class has a standalone test, BookingsAfterTheSubmissionShowsTheBookings. It checks in and starts a round with the shared StartRound(cards, 1) helper. It sets every hole to par, saves, opens round setup through the shared RoundSetup(device, card, false) helper and pages to the last hole. Then it finishes the round, signs, types the attester 1002 and submits. Only then does it reach its point: tapping Bookings must land on "== MainActivity: Bookings" with no "opened:" in the screen. Everything before that is the same device journey the big scorecard-with-marker test already drives to the "Your scores have been submitted." message.

The big test ends differently. It taps Close and only asserts that the screen starts with "== MainActivity". It then reads the scorecard back from the server to check Returned and that PlayerSignature starts with "iVBOR". So one test proves the submission and the other proves the post-submission navigation, and each pays for a full device flow. I want a single flow that checks both.

I'll change the big test's last navigation step to tap Bookings instead of Close. It will assert the Bookings prefix and the absence of "opened:", reusing the screen variable the test already declared near its start. The "== MainActivity: Bookings" prefix also covers the old "== MainActivity" assertion, so nothing weakens. The server-side checks on Returned and the signature stay after it unchanged. Once that is in, the standalone bookings test is redundant and I'll delete it. I'd rather merge than keep both, because the twin adds no state the big test lacks. The only difference is that it scores all 18 holes at par before submitting, while the big test uses par plus one on 17 holes, and the bookings screen shouldn't care about scores.

While I'm in this test, it defines a local RoundSetup(bool editMode) closure over device and card that builds the SecondaryActivity intent for RoundSetupFragment. That duplicates the shared RoundSetup(device, card, editMode) helper the deleted test relied on. I'll drop the local function and call the shared one at both places it's used, the initial setup screen and the "page 0 of 18" reopening. I need to confirm the shared helper passes the same extras: the fragment name, the serialized scorecard and the edit-mode flag. Otherwise the screen assertions could shift.

The ScoreEntry helper does the same thing by hand. It looks up the "White" marker, creates a card with no friends, fetches it and calls SaveRoundSetup(card, false). StartRound(cards, 1) probably does exactly this, since the deleted test used it to get a card ready for score entry. I still need to check what the 1 means and that it ends in the same saved setup state. Every score-entry test starts from "page 0 of 18", so a mismatch would show up quickly. I'll also remove the stray whitespace-only line before ScoreEntry.

The merged test has to pin down the whole sequence in one run. The submission succeeds, the Bookings tab opens under MainActivity without any "opened:" marker, and the server then reports the card as returned with a PNG signature. Since the check is ordered after submission, a failure in the navigation now stops the server assertions from running. That's acceptable, because both belong to the same user journey.